When it is called with no arguments, describe_project_settings should report the project's units: the disciplines (such as Electrical) and, for the common specs Area, Distance, Length and Volume, the unit each one uses. Today a caller can't rely on getting these by default, so it can't tell how to read or write model values.

The new test calls describe_project_settings with no arguments and reads a "units" object from the result. That object has a "disciplines" array, which must include "Electrical", and a "specs" array of entries that each carry a "spec" name and a "unit". I don't want a default call to return every spec Revit knows about. That output would be large and noisy. So I pick a fixed common set, which is exactly Area, Distance, Length and Volume, and report the unit formatting for each. Callers who need other specs can probably ask for them by name. I still need to check how the existing handler takes its arguments before I add that.

The test sorts the spec names before comparing, so it doesn't depend on output order. It also checks that Length comes back as "Feet" in a fresh RevitSession, which fixes the label text for the default imperial project. The spec and unit labels should be readable names, not raw ForgeTypeId strings. The test should pin down three things: the exact default spec set, the Electrical discipline, and the Length unit label.